Building combat log text is clumsy: every value or phrase has to be wrapped in a static DCString.Colorize call, and there is no short way to turn a key into its localized string. Call sites should read fluently, e.g. value.Colorize(tag) and key.Localized(), so log messages stay readable while localization spreads.

DCString is a static class, and its three Colorize overloads (int, float and string) each replace the % in a color tag with the value. For the numeric ones the value goes through Mathf.RoundToInt first. Right now they can only be called as DCString.Colorize(x, tag), which nests badly when a log line mixes several values. Adding this to the first parameter of each overload makes them extension methods without changing their behavior. Existing static call sites still compile. In the same style I'll add a string extension that passes the key to LocalizationManager.GetString, rather than spreading that call everywhere.

Because the class is static and top-level, extension methods are allowed. What I still need to check is which namespace the callers import, and whether extending int, float and string adds unwanted noise to IntelliSense. Calls like 3.Colorize(tag) will bind to the int overload, and 2.6f will round to 3. The callers that produce combat log text will need to switch to the fluent form. Tests should confirm that the static and extension forms give the same output, and that the new string extension returns whatever LocalizationManager.GetString returns for a key.